When a player turns big, the other players are meant to get a hit multiplier of 3, and to drop back to 1 when the effect ends. In single-player and online games the multiplier does not seem to change, so the big power-up does nothing to hits.

When a player becomes big, the single-player controller walks the player objects. For every object whose tag, parsed with int.Parse, is not the player's id, it calls BroadcastMessage("SetHitMultiplier", 3). Undoing big does the same with 1. The arguments are int literals, so they reach the receiver as boxed ints. Unity matches the message argument against the receiver's parameter. The SetHitMultiplier receiver probably takes a float, which I still need to confirm. If it does, the call never binds and the multiplier never moves.

I will pass 3f and 1f and leave the receiver alone. Changing it to take an int would rule out fractional multipliers. The same int literals sit in the base GameController and in the multiplayer RPC handlers, so every call site changes together. Otherwise one mode stays broken. A test should set big on one player and check that each other player's multiplier is 3 and the big player's own is unchanged. After unsetting big, the others should read 1 again, with no broadcast errors logged. Resetting to 1 unconditionally still cancels any other active multiplier, as the comment notes.